The wrapper layer uses opaque names for core members: the pointer-to-wrapper lookup, the handle type, the liveness-checked pointer accessor, and the callback manager helpers. Code that builds junction-tree lists is hard to read and review. These should carry descriptive names, with behaviour unchanged.

This junction-tree list constructor walks the native linked list with h_jt_get_next. It wraps each element through JunctionTree.hhh9046, which reuses an already-registered wrapper or creates a new one. hhh7666 collects each tree's hhh12488 handle into a list typed by hcs_CSCallback.hhh6893. Those names say nothing. The lookup is being renamed to FromPointer and the handle class to hcs_HObject across the project, so this file must follow or it stops compiling.

This is a pure rename. I am not touching the loop or the enumerator handling in hhh7666, which disposes the enumerator even if a cast fails. Renaming hhh7666 itself is out of scope here. Node lists get a similar pass (their collector becomes ToNativeList, their accessor GetPointer), and every caller of the renamed members still needs a look. A build plus an existing list test should confirm wrapper identity and list order are unchanged.